Opening a .sor file that is corrupt or in an unsupported format makes the example program fail badly instead of telling the user what went wrong. It should report why the file could not be parsed and exit with a failure status, so scripts and users can tell that the file was rejected.

At the moment the example builds a SORTestResult by passing the file path to its constructor and then prints the wavelength, cable ID and timestamp from GeneralParametersBlock and FixedParametersBlock. A parse failure inside the constructor has no clean way to reach the caller. Either it throws, or it leaves the blocks half-filled, and the output that follows is then misleading. I plan to split construction from loading. SORTestResult gets a parameterless constructor and a Load(file) method that returns a SORError, and the program checks for SORError.NoError before it touches any blocks. I prefer a returned status to exceptions because the caller can branch on the exact failure and print it.

On failure the program writes "Not parsed: {0}" to stderr and returns 1, so Main probably has to return int already or be changed to do so. The SORTestResult class and the SORError enum need a look to confirm they provide this API. A test should feed in a truncated or wrong-format file and check both the non-zero exit code and the reported error value.